Callers across the protocol library address objects by room, by stack or by plain address, but the location classes only answer under one set of names: SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers that use the room or stack wording have nothing to call and must translate. Please let these classes accept the names callers use, with exactly the same behaviour as the existing calls.

In this file the room class builds its path in SetLocationNodes: with addNode true it appends a node for itself (its ID, type 1061) to the given path, and the children get that path. GetLocalObject returns the room when the path matches exactly, hands longer paths that start with the room's path to the children, and returns null otherwise. SetValue returns true for any property ID once the path resolves to the room. Nothing is broken here; the need is naming. The other location classes (config, global system, the certificate holder and the rest) need the same set of names, so every class gains the same one-line method forwarders, and two of them also gain RoomLocationID and StackLocationID properties, one of those ObjectIndex as well.

I plan to add thin non-virtual forwarders that only delegate: SetStackLocationNodes with the same default addNode, GetRoomObject, GetStackObject and GetObject, SetRoomValue and GetRoomValue. I will not add new logic or overrides, because a second code path could drift from the existing virtual methods. Delegating also keeps subclass overrides of those methods in effect. A test should confirm that each new name returns the same result as the method it forwards to, including the null results and the true returned for unknown property IDs.